The frequency-shift input dialog fails on a pasted letter. Only a sign is treated as an invalid character, so other characters reach the digit parser and break the dialog. Any non-digit should be dropped like an out-of-range digit. Also, when the dialog opens on empty text, Accept must stay disabled until a whole value is entered.

Today the TextChanged validation checks each position only for "-" or "+". Anything else goes to int.Parse of that single character. A pasted "a" in the third position therefore throws instead of being trimmed. The fix is to accept only '0' to '9' at each position, so a letter drops through the same path as a misplaced sign or an out-of-range digit. Accept_Click should also use TryParse, because int.Parse accepts a sign and a full-length entry could still hold something odd. Accept's enabled state is probably set only as text changes. Setting it from the loaded text length against AppGlobals.DT makes opening on empty text start disabled.

In the existing shift-entry test, I type "07a" right after reaching "070" and expect the text to fall back to "07". The existing "0700" entry then continues as before. I also add a second modal, opened with T1 empty, that checks Accept is not enabled before the dialog closes.